Every call to connect the client builds a new process hasher for the current process and rehashes the module. Clients that reconnect or create several instances repeat this costly work each time. The hash should be computed once per process and reused.

Right now the connect method in TORLAFENClient creates a new ProcessHasher from Process.GetCurrentProcess() on every call and reads its Certificate. The running process doesn't change, so each of those hashes comes out the same. Building them over and over only costs time on each connect and for each client instance. I'll keep one hasher in a private static Lazy<ProcessHasher> and read Hasher.Value.Certificate when connecting. Lazy's default thread-safety mode makes sure only one hasher gets built, even if several clients connect at once. Construction is also put off until the first connect, not done at type load. I could have used a per-instance field, but that would still rehash for every client. A plain static initializer would do the hashing even when nobody connects.

I'm assuming the hasher does the hashing once and keeps the result, and that Certificate is safe to read from more than one thread. Both still need checking in ProcessHasher. If its constructor throws, Lazy caches the exception, so every later connect in that process fails the same way. A test should check that two connects, or two clients, get the same Certificate, and that the hasher is built only once.